The class that wraps the Windows SSPI client context, used by the SMTP authentication mechanisms and by NTLM proxy authentication, has opaque type and member names. A reader cannot tell which call sets up credentials, which produces the next token, which reports completion or which frees resources. Give it descriptive names everywhere it is used, and keep authentication behaviour exactly as it is.

In zkfkkeqa, zptlngo... stores the user name and password through zrowohng and returns "334". On the first prompt, zptlngob calls zrowohnj(null) to get the opening token and answers "334 " plus its base64. Once zajadejw is true, any further prompt throws an SmtpServerException with "535" and "5.7.0 Must issue a STARTTLS command first." Otherwise it base64-decodes the text after the separator, feeds it to zrowohnj and returns the result. zptlngoa frees everything through zrowohnk. The logic is sound, but these member names say nothing, and the comment that mentions zajadejw is just as unclear.

I'm renaming the type to SspiSecurityContext and its members to Initialize, NextToken, Completed and Release. The names match what the members already do inside the class. I considered keeping the old names as forwarding aliases, but that would leave two names for every operation, so I'm doing a straight rename. The sibling mechanism zkfkkepz and NtlmProxyAuthenticate in ProxySocketConnector both construct this class, so they have to change in the same step or the build breaks. Other callers probably need a search too. Comments that name zajadejw get the new name. No call arguments or control flow change, including what is passed to Initialize. Existing tests should still pass unchanged. They should cover the first prompt returning a 334 token from a null input, the 535 error once Completed is set, and Release being called on cleanup.